Tidy up the rank panel code without changing what it does. The code has leftovers that make it harder to read. Two callbacks each set a colour variable that is never used. A score parameter is copied into a second local for no reason. One threshold is written as "00000", which reads like a typo. The place-data constructor takes one-letter parameter names that hide which field each value fills. A few nearby files have the same kind of noise, such as a doubled semicolon and short, unclear local names. Behaviour must stay exactly as it is now.

In OnCellViewReused and OnCellViewInstantiated, a local Color is copied from currentCellColor and never read. SetColor already receives currentCellColor directly, so I drop the local. In Init, myscore is just an alias for score and is used only in the three Lock comparisons, so I compare against score directly. I write section3Score as 0 instead of 00000. That is the same value, and it now matches the comment above it, which says the third threshold is zero. The strict comparison section3Score > score stays, so any non-negative score still unlocks the third section and a negative score keeps it locked. That edge case is the one that needs to stay pinned.

For the SectionPlaceData constructor, I name the parameters after the fields they fill: section1y, section2y, section3y, listy and lineHeight. Then I assign them through this., since the parameters shadow the fields. I keep the parameter order s1, s2, s3, l, h as it is. Reordering would change which argument fills which field at existing call sites. Only the names change, and since C# named arguments would use the old names, I still need to check callers for any.

In the other files I apply the same kind of cleanup: remove the stray double semicolon in Awake, and rename dw/num to unit/value around ConvertToKMG. These changes are purely cosmetic. A test should pin that the Lock flags for scores below, at, and above each threshold stay the same, including a score of exactly 0 and a negative score. It should also check that a SectionPlaceData built with positional arguments still puts each value in the right field.